Iron Python analyzer files are fragile to load and save. If a file is opened and then rejected, for example because it lacks the opening analyzer clause, the file handle is left open. If an analyzer file has no ContentType line, asking whether it can analyze a page throws instead of simply answering no. Worst, loading an analyzer, changing only its name and saving it back silently wipes out its Python body. Loading should release the file whatever happens, a missing content type should mean "handles nothing", and saving must keep the code.

The loader opens a reader, checks the first line against ApplicationResource.AnalyzerBeginClause, then reads identifier and data pairs into ValuesDictionary. Close and Dispose run only at the end of the happy path. Any throw before that leaves the reader open: the explicit FileLoadException for a wrong header, a null first line on an empty file, or a duplicate key in ValuesDictionary.Add. I want the reading and the header check inside a try, with the close in a finally. The "not Iron Python Analyzer" check on isload can stay after the block, because the reader is already closed by then. A using block would also work, but keeping Close and Dispose in a finally changes the least.

ContentTypes indexes ValuesDictionary["CONTENTTYPE"] directly, so a missing key throws KeyNotFoundException. CanAnalyze probably goes through ContentTypes, which is why a file without a type blows up. I'll read the value through GetValue, which should return null for a missing key (I need to check that), and treat null as an empty string. The split then gives an empty array, and CanAnalyze answers false.

Save writes this._Code. That field is probably filled only when someone reads the Code property, so an analyzer that was loaded but never had its code read saves an empty body. Simply calling this.Code inside the try is not enough when saving over the same file. If the getter reads from disk, it has to run before the writer opens and truncates that file. So I read Code into a local at the top of Save. Tests should save an edited copy and compare the reloaded Code with the original. They should also check that an analyzer file with no ContentType line returns false from CanAnalyze("text/html") without throwing.